The formula function classes in FlexCel.Core, including the one that turns text into a number, still derive from the old function base class. They still implement its old evaluation entry point and still call the old argument-reading and conversion helpers. The base class and its helper utilities have been reworked under new names, so these subclasses no longer line up with them. This function class needs to follow that rework so the project builds again. Its behaviour must stay exactly as it is: culture number parsing first, then date parsing, cell-by-cell conversion for arrays, and errors passed through unchanged.

Today BufferPool derives from BooksService and overrides ConsoleOutTest. It reads its single argument through Stacktrace.OnKeyInputEnd and returns at once if that value is a TFlxFormulaErrorValue. It then asks StatusCode.VisitArrayType whether the value is an array. If it is, the class converts each element with ShouldBeTrue and wraps the result with StatusCode.AddProfile. A scalar goes straight through ShouldBeTrue. ShouldBeTrue passes a DateTime to FlxDateTime.ToOADate, otherwise tries StatusCode.OAuthPrompt, and falls back to ErrValue. The date-system flag it uses comes from StartIndex.CurrentName.

The base class and its surroundings have been renamed across the codebase. The abstract class is now SpecialMessage. The constructor takes TracedNode and AuthorityFake. The override is AddSubscriber, and its parameters are JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher. Argument reading is OffsetPolygons, the helper class is IsTypeFunction, and the flag on the argument context is Html4Colors. EventLogTarget, SymbolWriter and Substitute are being moved the same way, so BufferPool has to follow or it stops compiling. I could add shims or aliases that keep the old names alive, but nothing in the sibling classes points that way. A clean rename is simpler and matches how they are being handled.

The mapping is mostly one to one. VisitArrayType and OAuthPrompt keep their names on IsTypeFunction. The array-wrapping helper is now SetFullName, which I take to be the counterpart of AddProfile. I should check its signature and what it returns before I trust that, since the rest of the method depends on it. The constructor still passes arity 1 to base, and ShouldBeTrue itself changes only in its call to IsTypeFunction.OAuthPrompt.

For tests, I want text, a DateTime, and something that fails to parse, which should return ErrValue. I also want an array that mixes good and bad cells, each converted on its own, and an argument that is already an error and comes back untouched. At least one date case should flip the date-system flag so I can see Html4Colors is wired where CurrentName used to be. Any remaining references to the old names elsewhere probably still need a sweep.